The sheet mappings form needs test coverage. For a mapped journal sheet, it should open titled with the sheet name and show a tree with the journal's parent mapping and its child lines mapping underneath. Closing the form should dispose it and keep both mappings saved. Children also need to come back in their set order, because the workbook returns mappings in no fixed sequence.

In SheetMappingConverter, ConvertToEntitiesInternal already orders the groups by the parent's Order. The Children query of each group, though, filters only on ParentId and SheetName and has no ordering of its own. Since the workbook gives mappings back in no set order, sibling children can come out in any order. I add an Order By on the child's Order inside that query and update the comment to match. Ordering only the parents is the reason siblings are unstable. The query still needs sheetMappings to be enumerable more than once, so that caveat stays.

For the test, I map the journal with MapJournal and build a MappingTypeService and an ExcelTableService over the active sheet. Then I call ShowForm on SheetMappingController and find the form in Application.OpenForms by its title, "Journal Mappings - Journal". The TreeView sits two container levels down, so I flatten the child controls to find it. The test checks that there is a single "Accruals" root node with a single "Journal Lines" child. After the form closes, it checks that the form is disposed and that GetSheetMappings("Journal") still returns two mappings, so closing doesn't lose or duplicate anything. The test file needs an import of System.Windows.Forms.